The sound and music on/off buttons only work from the map's settings menu, because the toggles are tied to that menu. The settings panel inside a level should offer the same buttons, flipping sound and music, saving the choice and updating what the buttons show, exactly as on the map.

Today `SoundOnOff` and `MusicOnOff` live on `MenuSettings`. Each one flips the "Sound" or "Music" pref, saves it, and applies it: the sound toggle sets `SoundBase`'s AudioSource volume, and the music toggle mutes the `MusicPlay` source if one exists. Each then refreshes the buttons with `GetComponent<AudioSettingsUI>().SendMessage("OnEnable")`. That only works when the object carries both components, which ties the audio buttons to the map's `MenuSettings`. A level's settings panel probably has no `MenuSettings` behind it, so its buttons have nothing to call.

I will move both toggles onto `AudioSettingsUI` itself, so any panel that shows the audio state can change it and simply call `OnEnable()` directly rather than going through `SendMessage`. I am keeping the null check on `MusicPlay`, since a scene may have no music player. Every caller needs rewiring. The scene builder's map settings currently points its MusicOff and SoundOff buttons at `menu`, and the game scene's settings panel needs the same audio buttons. Any prefab or scene references to the old `MenuSettings` methods still need a look. Tests should check both the map and the level: a click flips the pref, sets the volume or mute, and updates the shown state.